The Medula zoom handler saves the zoom level with a confusing chained assignment that writes ZoomFactorMedula back to itself, behind a misleading comment. A comment elsewhere also carries a stray emoji. The code should be cleaner and easier to read, with unchanged behaviour.

In the zoom handler, after the navigation guard, ZoomFactorMedula is already set from webViewMedula.ZoomFactor. The next statement assigns it to Settings.Default.MedulaZoomValue and then assigns the result back to ZoomFactorMedula. That writes the property with the value it already holds, and the comment above it, about setting both values in one step, suggests more is happening than really is. I plan to keep the single assignment from the web view, then set MedulaZoomValue from ZoomFactorMedula, then call Save(). One thing to check: if ZoomFactorMedula has a setter with side effects, the old code triggered it twice. Those setters probably do nothing extra, but I still need to confirm it.

Separately, the emoji in the SafeGet comment adds nothing, so I drop it and keep the text. Neither edit should change behaviour. A useful check is that changing the Medula zoom still persists the same MedulaZoomValue as before, and that nothing is saved while either navigation flag is set.